The income-buff count property and the loader in the HitBall config code are named "ZengYi", but the dictionary they work on, its lookup, and the loader comments all call these buffs "ShouYi" (income). Rename them so the naming is consistent and readers are not misled.

Right now the static property that returns tankShouYiBuffs.Count is called TANK_ZENGYI_BUFF_COUNT. The method that clears and refills tankShouYiBuffs is LoadTankZengYiBuffs. The comment inside that method says type-1 items become income buffs. So the backing data is consistently "ShouYi" and only these two public names say "ZengYi". That is a naming slip, not a behaviour problem. I'll rename them to TANK_SHOUYI_BUFF_COUNT and LoadTankShouYiBuffs. I'm renaming rather than adding aliases because old aliases would keep the misleading name alive.

The only caller of the loader I know of is the startup sequence, which calls LoadTankZengYiBuffs between LoadTanks and LoadTankPriceBuffs, and the order stays unchanged there. I still need to search the project for other uses of TANK_ZENGYI_BUFF_COUNT or LoadTankZengYiBuffs, since any remaining reference will stop compiling. Behaviour does not change, so a successful build plus the existing startup loading is enough to check it.